The category rule configuration control spells out redundant type information in its LINQ calls. The generic arguments and lambda parameter types restate what the compiler already infers. Readers should be able to see the intent directly, and the behaviour must stay exactly the same. This is part of a wider cleanup of redundant casts and temporaries.

Two LINQ calls in this control are written with every type spelled out. The filter combo is built from AllRuleConfig with Select<CategoryRule, string> and an explicitly typed (CategoryRule s) lambda, then Distinct. Each rule's Checked state comes from Config.CategoryRules.FirstOrDefault with a (CategoryRule f) lambda that matches on CategoryId and f.Checked. Both source sequences are probably typed collections of CategoryRule, so the compiler infers the element type, and s.EntityClassId.ToString() fixes the result type as string. The explicit annotations add only noise.

I'll remove the type arguments and parameter types and keep the lambda bodies as they are. Overload resolution should pick the same Select and FirstOrDefault, and the order of first appearance and the CategoryId-only match stay the same. I'm not rewriting the queries with Any() or a different shape, because that goes beyond a cleanup. To confirm the change, the project must compile unchanged, and a check should show that the filter entries and the checked flags match their earlier values.